The PublishForm tests only cover refusal, and the refusal test passes the fixture's own base folder as the installation path. That folder is a rooted local path, so the test does not really show that non-local paths are turned away. There is also no test of a successful publish. I want a test that publishes a form from a real local installation folder and one that is refused for a network share path.

Today the only PublishForm test passes BasePath and expects Ok to be false with the message "The local installation path is not set ot not rooted as local." BasePath is a local folder the fixture sets up, so the test either depends on PublishForm rejecting a perfectly local path or only passes by accident. Either way it does not test what its name claims. It also leaves the normal publish path untested: reading the source control, writing the target page, and updating the dialog tab record.

I will point the refusal test at a UNC path, "\\server\share", which is clearly not rooted as a local drive, and rename it to match. I keep the same message assertion, because the message text is part of what callers see. A second test covers success. It creates Web/Forms/Contact.ascx under BasePath, calls PublishForm with "Forms/Contact.ascx" as source and "Forms/Contact.aspx" as target, and checks that Ok is true, reporting the message if it is not. It then checks that the generated file starts with the source content and contains a Field element for Phone. That field probably comes from the SPSContactType type the test data provides, which I still need to confirm.

The test should also pin down the persisted side effect. It reads the SPSContentClassObjectDialogTab row for the page's ObjectID through ObjectRequest.GetSPSObject and asserts that IsPublished is true and that ContentUserControl is "/SPS/Forms/Contact.aspx". I use a fixed ObjectID so the stub data can hold the matching record. Whether PublishForm itself needs adjusting to accept local paths still needs a look.